On Steam, a player still on the default name keeps that default in game instead of getting their Steam persona name. Also, after joining through a Steam lobby, the game keeps remembering a lobby it has already left. Both should be fixed.

At start-up, when `PlayerManager.SP.isUsingDefaultName` is true, the code writes the persona name to `PlayerManager.SP.name`. On a Unity component, that is probably just the object's name, not the player's name. So the default name stays and only the object gets renamed. The fix is to assign `playerName`. The guard stays, so a name the player chose is still kept.

In the lobby-joined path, the code reads the "room" data and calls `SteamMatchmaking.LeaveLobby(steamL)`. But the `lobby` field keeps the old id. Anything that later checks or uses `lobby` probably acts on a lobby we are no longer in. I still need to look at where `lobby` is read. Setting it to `new CSteamID(0)` right after leaving marks "no lobby" whether or not `roomID` is empty.

Tests should pin down two things. A default-named Steam player ends up with the persona name as `playerName`. After a lobby join, `lobby` is zero.